The organization screen's view model no longer matches the shared failure-kind vocabulary. Its move-failure summary and its review-preview error text still refer to older failure names such as Unknown, InboxChanged, DestinationUnavailable, ProtocolUnavailable, ResultNotConfirmed, AccessRequired and CredentialsUnavailable. These names conflict with the ones the rest of the view model now uses. Please bring these spots in line so the project builds. Each failure reported by the move pipeline should still reach its intended user-facing explanation instead of falling through to the generic "could not be organized safely" text.

The view model is a partial class spread across several files, and they are being moved onto one set of OrganizationFailureKind names. The sibling files already use Cancelled, ConnectionLost, FolderUnavailable, MailboxChanged, MoveVerificationFailed, MoveNotSupported, ProLicenseRequired, ServerUnavailable and Unexpected. This file still builds the move-failure detail by switching on the older names: Unknown as the fallback for a null FailureKind, then DestinationUnavailable, InboxChanged, ProtocolUnavailable, ResultNotConfirmed and AccessRequired. The review-preview catch also matches InboxChanged, plus ConnectionLost or CredentialsUnavailable. Those names probably no longer exist on the enum, so this file is what keeps the class from compiling.

I am mapping each old name to the member with the same meaning. DestinationUnavailable becomes FolderUnavailable, InboxChanged becomes MailboxChanged, and ProtocolUnavailable becomes MoveNotSupported. ResultNotConfirmed becomes MoveVerificationFailed, and AccessRequired becomes ProLicenseRequired. The null fallback becomes Unexpected, which matches what the scheduled-move path now uses for its own unexpected failure. I am keeping every message string exactly as it is, so users see no wording change. Adding compatibility aliases on the enum would also silence the errors. I am not doing that, because two names for one kind would let the sibling files and this one drift apart again.

For the preview catch, I am reducing the connection arm to ConnectionLost alone. The sibling undo and correction mappers handle connection problems only through ConnectionLost, so there is probably no separate credentials kind to keep. Still, I need to check whether any credential failure is now reported under another kind, such as ServerUnavailable, because that case would fall into the default preview text. I should also grep for any remaining old names elsewhere in the project. A test should drive HandleMoveFailure with each kind, and with a null kind, and assert the detail text it produces. It should also check that a MailboxChanged preview failure yields the "changed or is no longer available" message.